The tilt settings page no longer matches the reworked tilt options: it still refers to old tilt-through-lines and curve-tilt choices. The max snap distance and tilt angle fields must enable and disable correctly for each current option, so users see only the inputs that apply.

Today the handler disables m_txtTiltLinesMaxSnapDistance and its label when TiltThroughLines is USE_CURVE_DEFINITION. It enables m_txtTiltAngle and m_lblTiltAngleFixed for CLOSEST_PNT, TANGENT_CURV and VICINITY_CURV. The TiltThroughLinesTypes and CurveTiltTypes enums are probably being redefined elsewhere, so these labels either stop compiling or point at the wrong choices. The bitmap mapping in the other dialog code already swaps FILTER_INTERIOR for USE_ALL_LINES_WEIGHTED_BY_DISTANCE.

I keep the existing switch structure and change only the case labels, not rewriting it as if-chains. The weighted mode uses every line, so a max snap distance has no meaning there and the field stays disabled. Both ANGLE_FROM_CURV and ANGLE_FROM_SPINDLE_MAIN_DIR take a user angle, so they join CLOSEST_PNT in enabling the tilt angle input. I still need to search the project for leftover references to the old names. I also need to check how saved parameter values map onto the new members. A test should go through every value of both enums and check the Enabled state of each text box and label.